When a command has ten or more parameters, inlining one of them corrupts the others. A value written straight into the SQL, or a DBNull rewritten as NULL, replaces its name everywhere it appears, including inside longer names, so @p1 also rewrites part of @p10. The resulting SQL is wrong. Substitution should touch only whole parameter names, leaving longer names that merely start with the same text intact.

Today, when a parameter's value is inlined as text or is DBNull, the loop calls command.Replace with the DbParameter's ParameterName. The comment above it even admits the flaw: a name that is a prefix of another, like @p1 inside @p10, gets replaced there too. Names come from GetParamName as "@p{index}", so any command with index 10 or higher is exposed. Users can also supply their own names, which could overlap the same way. Reordering replacements longest-first would dodge @p10 but not arbitrary user names. Tokenising the SQL is far heavier than needed. A boundary check is the smallest correct fix.

I'll add a helper, ReplaceName, built on Regex.Replace. It escapes the name and adds a negative lookahead so a match is rejected when followed by a word character or @, $ or #, which can continue an identifier. I pass the replacement as a MatchEvaluator returning the text, so a '$' inside inlined values is not read as a group reference. I won't add a lookbehind: names start with @ anyway. Both the inline-text and the NULL branches switch to the helper. Tests should cover: eleven parameters where @p1 is inlined and @p10 stays as it is. The same case with @p1 being DBNull. An inlined value containing "$1" coming through literally.